The Service API still carries members that nothing needs anymore: GetWebPageUrl, BuildCommentData, CheckCommentType, the stream-based CreateArticleReader, a public Services list, BoardKey on the descriptor, and ArticleMenu.ResponseTime. Trim them so the provider surface stays small and easier to maintain.

Service exposes public wrappers that only forward to Impl methods. GetWebPageUrl calls GetWebPageUrlImpl, BuildCommentData calls BuildCommentDataImpl, CheckCommentType calls CheckCommentTypeImpl, and CreateArticleReader(Stream) calls CreateArticleReaderImpl(stream). The static Services property is public. ArticleMenu keeps a ResponseTime that callers probably never read. I'm dropping the wrappers, making Services non-public, removing the BoardKey convenience property, and taking responseTime out of the ArticleMenu constructor and properties. The callback from CreateArticleMenuImpl still passes responseTime, so the lambda just ignores it. The Impl methods themselves may still be used inside providers, so I'm leaving them alone here. They still need a look to see whether they become dead code.

The provider tests must stop calling removed members. The 2ch parsing test asserts nichannel.GetWebPageUrl(a.Value) against the read.cgi URL, so that assertion goes. The domain, board URL, ArticleKey and ParseUrl round-trip checks keep pinning down URL parsing. The project should also be searched for other users of BoardKey, ResponseTime or Services before building.